The label-import view models in CLIP have gathered clutter that makes them harder to read and maintain. They carry using-aliases that nothing references, and their progress loop counters have cryptic names that differ from file to file and loop to loop. Type checks on IGreenLabeledView test the type and then cast it a second time. This is a tidy-up only, with no change in behaviour. Progress reporting, duplicate-image handling, conflict detection and label application must all work exactly as before, while the code becomes consistent and easier to follow across the importers.

This JSON-based importer reads each file in jsonFiles, advancing progressControl.Position with a counter called jsCount. It then resets progress and walks _ImageLabelDict.Keys with a second counter, ldImgKey. While reading a file it iterates imagePathDictFromJson with a loop variable named ip. When it applies a label, it checks view is IGreenLabeledView and then casts again with as to reach LabeledTags. At the top of the file sit aliases for ViDiLogger, FrameKey, Utilities_UI, IToolDatabase and ViewModelBase. As far as I can tell from reading this file, none of them is used, so they only add noise. I'll let the compiler confirm that once they're gone.

Both counters play the same role: they feed Position in a reset progress loop. I'll name the first one index and reuse that same variable for the second loop, setting it back to 0 after ResetProgressControl. That keeps the start value of each loop the same as today. The sibling label importer is getting the same rename from lbCount, so the name will read the same across files. I'll rename ip to imageLabels, since the entries map image names to their labels. Dictionary Add still throws on a duplicate image name, even across files, and that is still reported through the existing handler. The comment there stays accurate.

For the type check, I'll use pattern matching (view is IGreenLabeledView labeledView) instead of test-then-cast. It does the same thing with one type test and gives a named variable. The null case behaves as before, because a null view fails both forms. I prefer this to keeping the as-cast with a null check, because the pattern puts the test and the binding in one place. The other importer is being converted the same way.

The same pass touches other files. One drops its own dead aliases, replaces the GreenLabel alias with the real GreenLabelFormat type, and renames the split variables in CheckConflict. Another drops an unused alias and calls JsonHelper.Mask.IsValid under its new capitalisation. I still need to check whether anything else calls the old lower-case isValid. No new tests are needed for renames, but the existing import tests should still pass. They should pin down that Position climbs from 0 in both loops, that a duplicate image name across two files still produces an error, and that a differing existing label still adds a ConflictItem rather than being overwritten.